Several geometry fields in the bolted-connection calculations have unclear, unreadable names. These are the end edge distance of a row and the two distances from a row to the rib or stiffener on either side. They are read and written in many places: row layout, the search for the nearest rows above and below, T-stub setup and the effective-length formulas. The names make the code hard to review and easy to get wrong. They should have meaningful names, used the same way everywhere. Calculated results must not change.

The row layout loop gives the edge value to both FlangeGeometry and RowGeometry. The first row gets p1. The row where i equals pitches.Count gets lastEdge. With a single row, both conditions hold, so lastEdge wins. Further down, the code picks rows from their margin to the rib on each side. cyput is the row with the smallest positive upper margin and cmin is the row with the negative upper margin closest to zero. c3put and c3min are the same for the lower side. A margin of exactly 0.0 is never chosen. If the first row's margin is exactly 0.0, that whole search is skipped and the indices stay at -1. All of this works, but every field involved has an unclear name that says nothing about what it holds.

I can tell what each field means from how it is used. In the routine that classifies a row, the c-side distance is set to c - b and the d-side distance to d - b. That makes them the upper and lower rib distances, so I will call them UpperRibDistance and LowerRibDistance. The edge field feeds TStub.EdgeDistance. It also appears in the end-row effective-length formulas as "2 × edge + p" and "π m + 2 × edge". That matches the usual e1 symbol for the end distance in the loading direction, so E1 fits and reads like the standard.

I will rename the fields outright rather than add readable alias properties that forward to the old names. Aliases would leave two names for the same value, and new code could mix them. The point is a single vocabulary. The names also have to be identical on every type that carries these values: the flange geometry, the row geometry, the bolted data used in the Auto and EndRow branches, and the data objects used by the circular and non-circular length helpers. Otherwise a formula could read data.E1 on one type while another type still uses the old name.

This has to be a pure rename. Nothing should change in the p1/lastEdge overwrite for a single row, the 0.0 switch on the first row, the strict greater-than and less-than tests that skip exact zeros, or the zeroing of both distances before classification. The one-row overwrite is easy to break by accident, so it deserves care.

Besides the declarations and every reader and writer, I need to check whether anything refers to these fields by string. Serialization, reflection or saved project files could key on the member name, and renaming them could quietly break loading. That still needs a look before I change anything. Comments that describe the c-side and d-side distances should stay true under the new names.

Tests should pin down behaviour that is already there. For several rows, the first row gets E1 = p1 and the last gets lastEdge. For one row, E1 equals lastEdge on both FlangeGeometry and RowGeometry. For the rib search, a set of rows with mixed positive, negative and exactly zero UpperRibDistance and LowerRibDistance values should give the expected cyput, cmin, c3put and c3min. A first row with a distance of exactly 0.0 should leave both indices for that side at -1. Finally, effective lengths for EndRow and Auto with IsActive set should come out numerically the same as before the rename.